The composition code that wires up the Givex loyalty client has local variables whose names don't match what they hold. The thread pool is called "thisMachine". The connect provider is called "atgStatusHolder". The coupon client is "performer", and the coupon handler is "loyaltyEftPayment". Anyone tracing how the module is assembled has to keep translating these names back to their types, and "loyaltyEftPayment" suggests an EFT payment component that doesn't exist here. Please rename these locals so each one describes what it is. Nothing about how the objects are built or wired together should change.

The factory block builds the whole loyalty graph in one method. It creates a SmartThreadPool with 2 to 4 workers, a LoyaltyScreen over AtgSettings.Instance, an AtgConnectProvider, the prompt and processor providers, a GivexCouponClient, a CouponHandler, a QueuedLoyaltyActivity, a CouponDialogHandler, a CarryoverProcessor and the LoyaltyModule. It returns the module wrapped in a LoggingServiceProxy. The wiring is fine. The problem is four local names. "thisMachine" holds a thread pool, "atgStatusHolder" holds an AtgConnectProvider, "performer" holds a GivexCouponClient, and "loyaltyEftPayment" holds a CouponHandler. The last one is the worst, because it points a reader at payment code that isn't involved.

I'll name each local after its type in camelCase: threadPool, atgConnectProvider, couponClient, couponHandler. That matches what the nearby locals already do, such as promptProvider, loyaltyProcessorProvider and carryoverProcessor, so the block reads consistently. I could pick names that describe each object's role instead. But the types already say the role clearly, and mixing two naming styles in one block would be worse. dialogController and moduleController also differ from their type names. They aren't misleading, though, so I'll leave them alone to keep this change small.

These are method locals, so the rename can't affect anything outside this block. Every use has to be updated: atgConnectProvider feeds GetWorkstation twice and is passed to CarryoverProcessor and LoyaltyModule, and threadPool and couponHandler both go into QueuedLoyaltyActivity. Argument order and constructor calls must stay exactly as they are. The setup of logWriter just above, and the comment about exceptions being logged in the catch, are untouched.

No behavior changes, so no new test is needed. Any existing test that builds the module through this factory should still pass, which confirms nothing was miswired. The compiler will catch any use I miss.